The cross-reference PLC tag address code uses vague local names such as `service`, `browsable1` and `flag`, and it has casts the compiler does not need. This makes the code harder to read and maintain. The goal is clearer code with identical behaviour.

In this handler, the variable holding the result of `coreObject.GetService<IBrowsable>()` is named `service`. That says nothing about what it holds, even though it is passed straight into `dataCollector.RefreshAddresses`. I am renaming it `browsable`. The property that returns a one-element array of `RelevantType` casts it to `IEnumerable<string>`, and that cast is implicit anyway, so I am dropping it. The null checks, the early return when `changes.IsCreated` is false or when `IecplModelAnalyzerUtil.IsIpiContext` holds, and the refresh call all keep their current behaviour.

I am doing the same cleanup in the related address collector and the XRef support classes. There, `service`, `browsable1`, `flag`, `empty1` and `empty2` become names that describe their role, and redundant `(object)`, interface and `null` casts go away. I have to watch that removing a cast never changes which overload is chosen, for example for `ServiceProviderHelper.AccessService`. This is a pure refactor, so existing tests should pass unchanged. Nothing new needs testing.